The camera shake drifts the view away from where it started: each frame offsets from the already-shaken position, so the camera wanders. The shake also stays just as strong until it stops, with no fade-out. It should jitter around its resting spot and ease off as it ends.

Right now, while shake_i is above zero, shakePoint's position is set to its own current position plus a random unit-sphere offset scaled by shake_intensity. The offsets pile up from frame to frame into a random walk, so the camera ends up somewhere else. The rotation already starts from originRotation, but it also uses the fixed shake_intensity. Meanwhile shake_i goes down by shake_d each frame, and that decreasing value is never used to set the amplitude. So the shake has no falloff.

I'll anchor the position on originPosition and scale both the position and rotation offsets by shake_i, so the motion shrinks as it decays. I still need to check where originPosition is captured; if the camera moves, it has to be refreshed when a shake starts. A test should confirm the position stays within shake_i of originPosition and returns there when the shake ends.